Loading the view without a View value does not work: no cache key is ever made, so the freshly queried site table has nowhere valid to be stored or passed back. Each fresh query should get its own key, returned as CacheId, so later requests can reuse the table.

Right now theCacheId is read straight from the View request value. When View is present and non-empty the code looks up the cached table. When that lookup finds nothing, or View is absent or empty, the code calls WFProcessHelper.QueryAllSites and stores the result under theCacheId. The comment says that with no value a new key is created, but nothing creates one. The table is stored under a null or empty key, which probably fails or cannot be used, and that same empty value is passed on as CacheId in the State node. When View has expired, the table is stored again under the stale key.

I will set theCacheId to a new Guid in "b" format right after the query, before the cache write. One option is to make a key only when View is missing. I prefer a fresh key for every new query, because it handles the empty and expired cases the same way. I will update the comment so it says a new key is used. A test should pin down three cases. With no View, the cache holds the table under a new GUID and the State CacheId equals that GUID. With an expired View, the new key differs from the one sent. With a valid View, the key is unchanged.